The phone sync can send an object's stock, lots and partners' open payments, but it cannot send the object's documents or their lines. The phone therefore cannot show which sales or deliveries at the selected object are still unpaid, or what they contained. The data manager should return, for a selected object, only the documents that are not yet paid in full, and only the operation lines that belong to them. The group-locked reads of stock, lots and payments should keep filtering the same way, so the phone sees the same goods and partners as before.

Three reads filter by a locked group today. ReadPhoneStore, ReadPhoneLots and ReadPhonePayments each call GroupCondition with a groups table and then wrap the result by hand in a subquery of the form "[GoodID] IN (SELECT [ID] FROM [Goods] WHERE ...)" or "[PartnerID] IN (SELECT [ID] FROM [Partners] WHERE ...)". ReadPhonePayments also writes its own SELECT on [Payments]. Nothing here reads [Documents] or [Operations] for the phone, so the phone gets no view of the object's open documents.

Open documents are a money question, and that logic already exists. ReadPhonePayments passes the payments through Remaining, which yields a due entry with its remaining quantity for each item not yet settled. I want a document to count as open exactly when Remaining produces something for it. The natural key linking a payment to a document and to its operations is OperType plus Acct plus ObjectID. I will build a set of those keys from the object's remaining payments and then keep only the [Documents] and [Operations] rows of that object whose key is in the set. Doing the matching in memory keeps Remaining as the single place that decides what counts as paid. Translating its rule into SQL would risk a second, slightly different definition.

For this I need to read payments with a condition other than a partner group. So I will use a shared ReadPayments(condition, parameters) and let ReadPhonePayments call it too, instead of copying the SELECT. The open-documents helper passes "[ObjectID] = @objectID". It calls Remaining with 15 digits rather than a configured price precision. I believe that keeps tiny remaining amounts from being rounded away, but I still need to check how Remaining rounds. Both ReadPhoneDocuments and ReadPhoneOperations build the set separately. That costs one extra payments read per call, but it keeps each method independent.

The hand-wrapped group filter repeats in three places, and a fourth partner-based case is now coming. So I will use a GroupMemberCondition(column, table, groupsTable, lockedGroup, parameters) that returns the complete "[column] IN (SELECT [ID] FROM [table] WHERE ...)" clause, or "1 = 1" when no group is locked. The store and lots queries then only append it. The lots query changes from a verbatim multi-line string to a single line with the same structure.

There is one edge to look at. With no locked group, the new form adds no subquery at all. If GroupCondition's null branch produced a tautology, the old subquery still dropped store rows whose good or partner row is missing. Such orphan rows would now pass through, and I think that is acceptable. Parameters need care as well: GroupCondition adds @lockedGroup and @lockedGroupCode to the list, so the list must be turned into an array only after the condition is built. Every call site does it that way. The documents and operations queries each build their own @objectID parameter, separate from the one in the payments read, because each ReadEntities call runs its own command.

Tests should pin down several behaviours. A fully paid document and its operations are left out. A partly paid or unpaid one comes back together with all of its lines. Documents of another object never appear, even when they share an OperType and Acct. Store, lots and payments return every row when the group is null, and only the locked group and its subgroups when one is set, with store ordering by GoodID, LotOrder and ID unchanged.